The connect screen keeps the logged-in session, company, branch, user, style and company description in bare public shared fields. We want them exposed as shared properties, with the same names and starting values. The other screens and the new screen tests read these values and should use a proper member contract.

Today BelvebexConecta declares Sessao, CodigoEmpresa, CodigoFilial, CodigoUsuario, MeuEstilo and DescricaoEmpresa as Public Shared fields. Sessao and DescricaoEmpresa start as "" and MeuEstilo starts at 1. The connect logic fills them when the user clicks Conectar, and the rest of the ERP reads them to know which session and company it is working in. I am turning each one into a Shared auto-property and keeping the names and initializers. Source that reads or assigns them by name compiles as before. The tests even read CodigoEmpresa through BelvebexConecta.Default, which still resolves to the shared member.

A field and a property are different members to the runtime, so other assemblies must be rebuilt. I also need to check for anything that uses reflection to look for these as fields. Passing them ByRef still works, because VB copies the value back after the call. There is one subtle case: code that relies on a change being visible to the caller during that call. A test should connect as SUPORTE/suporte and then assert that Sessao is "BELVEBEX" and that CodigoEmpresa, CodigoFilial and CodigoUsuario are 1.